The update dialog keeps its downloader in a field named `_wb`. The name is cryptic and reads like a leftover "web browser" abbreviation, so anyone working on the download flow has to stop and decode it. The field should have a name that says it is the file downloader. Behaviour stays exactly as it is.

Right now `UpdaterDialog` holds a `WebDownloader` in `_wb`. The update-start handler builds it from `_remoteData.DownloadURL`, hooks `Client_DownloadProgressChanged` and `Client_DownloadFileCompleted` onto its `Client`, and calls `DownloadFile()`. Later, the cancel path calls `_wb?.Client.CancelAsync()`. The type and the use are clear, but the abbreviation hides them, so I'm renaming the field to `_downloader`. That matches the type name and the naming of the sibling fields `_logic`, `_data` and `_remoteData`.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every reference has to be updated together: the declaration, the four uses where the download starts, and the null-conditional call in the cancel path. Keeping the `?.` there matters, because that path can run before any download has been created. I'll search the rest of the class for any other `_wb` references before building. No new test is needed; existing behaviour is unchanged and a successful build confirms nothing was missed.